The manager classes that the battle selector, artifact chooser and game-logic code depend on expose members with meaningless single-glyph or short scrambled-looking names. These include the hero dictionary and current-pet id on the managers, the pet list, the pet's artifact id and the current artifact. Anyone reading or changing the manual battle setup, the pet choice or the hero save/restore has to guess what each member holds. I want these members to have descriptive names wherever they are used, with no change in behaviour, so the code can be maintained.

In MannualBattleSelector the code reaches into shared state through names that say nothing. The same applies to the rest of the project. HeroManager's hero dictionary is ࡪ. It is keyed by hero id, and the selector overwrites or adds entries in it, copies it into s_savedHeroes and later clears and refills it. SetPetInfo returns early when ArtifactManager.ࡴ is null. It reads PetManager's mxe list. If that list is non-empty it sets PetManager's ࢼ to the first entry's ࢁ. Otherwise it falls back to the odx of the first artifact pair. From that usage, ࡪ is the hero table, ࡴ is the current artifact, mxe is the pet data list, ࢼ is the id of the pet being shown, and ࢁ is the pet's artifact id.

I plan to rename them to m_Heros, CurrentArtifact, petDataList, petOnShowID and artifactID. Doing it as a straight rename at each declaration and every use keeps things simple. I considered adding readable properties that wrap the old members, but that leaves two names for one piece of state, and the old ones would keep spreading. Since these are plain member renames, the compiler will flag any reference I miss. That matters because many files touch these members. ArtifactChooseWindow reads and writes petOnShowID and artifactID. GGameLogic resets petOnShowID to 0, sends it with the enter-copy request and reads m_Heros. Other members get clearer names in the same pass, for example PetData's quality and level fields used in the comparers, and BagData's singleton accessor. I have to update those call sites together.

One thing needs a look. If any of these fields are serialized or looked up by name, for instance through reflection or a saved asset, renaming them could break loading. A dictionary and plain ints are probably not serialized that way, but I will check. A comment in SetPetInfo still says odx "becomes ࢼ". It should be updated to the new name so it does not point at something that no longer exists.

Behaviour must not change, so tests should pin down the current results under the new names. Saving and then restoring the heroes should leave m_Heros holding the same keys and values as before, with the bag emptied. SetPetInfo should set petOnShowID to the first pet's artifactID when petDataList is non-empty. It should do nothing when CurrentArtifact is null. Beyond that, a clean build of the whole project is the main check.